Changing the chart type on this component behaves inconsistently. Re-assigning the current chart type clears an earlier unsaved change, so modifications can be lost. The profile key also ignores the chart type and stays null until indicators are set. The modified flag should only ever be raised, and the profile key should follow chart-type changes.

The ChartType setter assigns ismodified_ from a comparison: if ct_ already equals the new value, the flag becomes false. Setting the same chart type twice therefore wipes out a pending change made through another property, such as the dp_-backed setter, which only ever raises the flag. The comments state this asymmetry outright. I'll make ChartType follow the raise-only pattern: set ismodified_ to true only when the value differs, and otherwise leave it alone. The Volume special case still forces the flag afterwards, so choosing Volume keeps counting as a change even when it is already selected.

The profile key also has to reflect the chart type, so the setter calls setProfileKey_ after storing ct_. I'll update the ProfileKey doc comment, because the key is now set on a parameterless instance once the chart type is set as well as when the indicators are. I'll also fix the other setter's comment to say "Like ChartType". setProfileKey_ probably reads ct_ already, but that still needs a look. Tests should pin down three things: setting the current chart type after another change leaves IsModified true, Volume always marks the object modified, and ProfileKey is non-null and updated after a ChartType assignment on a default-constructed object.